The collection's Id and Key lookups only work while items are appended and never removed. Each map remembers the index an item had when it was added. Inserting in the middle or removing an item leaves those indices stale, so Get by Id or Key can return the wrong item or point past the end of the list. GetPrevious and GetNext probably suffer too. Lookups should stay correct through inserts and removals, and a removed item should no longer be found. Separately, searching by a property throws when any item's property value is null; such items should simply not match.

Today the ListChanged handler reacts only to ItemAdded. It reads the new item at e.NewIndex and adds its Id and Key to htIdList and htKeyList with that index. Every other event type falls to the default branch and leaves the maps alone. The stored index is therefore a snapshot. After an insert at position i, every item that was at i or later has moved up by one, but its map entry has not. After a removal, the removed item's Id and Key still point at a slot that now holds its successor, and every later item is off by one the other way. The PropertyInfo overload has a separate fault: it calls Equals on whatever property.GetValue returns, so a null property value on any item ends the scan with a NullReferenceException.

I want the maps kept in step instead of rebuilt. Rebuilding from the whole list on each event costs about the same linear pass. It would also change how duplicates behave, because rebuilding would either throw again for every duplicate or silently pick a different winner. Shifting keeps the current contract: on a duplicate, the map keeps the earlier item's index. So I'll add a small helper that walks one table and adjusts stored indices relative to the changed position. On an add it moves every entry at or above the new index up by one, before the new Id and Key are added. That ordering matters: if Hashtable.Add throws for a duplicate, the existing entries are already correct. On ItemDeleted, which for BindingList reports the removed position in e.NewIndex, the helper drops the entry whose stored index equals that position and moves the entries above it down by one. The helper has to iterate over a copy of the keys, because it writes to the table while it walks it.

A few cases need care. A duplicate that never made it into the map can still be deleted. No entry then matches its index, so only the entries above it shift, which is what I want. Change events stay on the default branch, and the header comment and the field summary need rewording so they no longer say that only additions touch the maps. In the property search, I read the value once and skip the item when it is null, so a null never matches.

Tests should insert into the middle of a populated collection and check that Get by Id and by Key returns the right object for items on both sides of the insert. They should remove an item and check that its Id and Key no longer resolve while later items still do. They should add a duplicate Id and confirm the earlier item stays reachable after further inserts and removals. They should also search by a property where some items hold null and confirm the scan finds the matching item without throwing.